In the rail meter's update code, the local that holds the gun's remaining lockout time is named `lock_`. The trailing underscore makes it unclear and awkward to read next to `charge` and `heat`. I want it renamed to something descriptive so the heat-bar lockout logic reads clearly. On-screen behaviour must stay exactly the same.

Today the method reads `gun.MeterCharge`, `gun.MeterHeat` and `gun.LockLeft` into three locals on one line. The third is called `lock_`, probably with the underscore to avoid clashing with the `lock` keyword. The name tells the reader little. Only the heat-bar branch uses it: once in the `lock_ > 0f` check that picks the solid pulsing-red display, and once in `Mathf.Clamp01(lock_ / 4f)`, which sets the bar length as the lockout clears. Renaming it to `lockLeft` matches the property it comes from and avoids the keyword without a trailing underscore. I prefer that to something vaguer like `lockout`, because it keeps the link to `LockLeft` obvious.

This is a purely local rename. Both uses sit in the hunks I'm editing, and nothing outside the method can see the local, so no other code here needs to change. I still need to check for any later use of `lock_` in the same method. The comparison, the divide-by-4 clamp and the ping-pong colour are untouched. A test would only need to confirm the heat bar still fills to `W * Clamp01(LockLeft / 4)` and pulses red while the lockout time is positive.